In the Relax motion, when a lyric group plays MotionUp, the invert effect should flip once for each line that starts after the previous line has fully faded out. Today this toggling is missing or unreliable, so consecutive lines within one group do not get their own distinct invert state. Each new line in such a group should visibly alternate the effect.

A group here is lines separated by gaps under 3 s. In MotionUp, each line fades out about 1 s after it ends, and the next line may start later than that. The InvertEffect on RelaxBase should change its enabled state when each such line begins. Right now it probably toggles only once per group, or not at all, so the alternation is lost inside a group. I will fix this in MotionUp or in RelaxBase, wherever lines are started, so the flip happens on line start. The condition is that the previous line has already faded; a line that overlaps the previous fade should not flip. I need to look at how MotionUp tracks line starts and fade-outs before I decide exactly where the toggle goes.

For the test I use three lines, starting at 2000, 5500 and 9000 ms, each lasting 1500 ms. Every gap is under 3 s, so they form one group, and every line has faded before the next starts. Random.InitState(4) makes the group pick MotionUp. I count the enabled changes over 12 s, then read the private _motion field by reflection to confirm that choice. I expect exactly 3 flips and no exceptions.